The store test for locked filter, makeup and decoration icons builds all three icons and switches the editor to photo editing before any pack is opened. The makeup icon is therefore pressed in the wrong mode. Each icon should be created and pressed in the mode it belongs to.

Right now the test makes the filter icon and the makeup sticker, then calls EditManager.Instance.SetEditType(EditType.PhotoEdit), then makes the decoration sticker with Sticker(true, 48). Only after that does it loop over the three pairs, checking Locked, pressing the given pack, running StandIn, and checking that the MiniStoreWindow is gone. So by the time the makeup icon is pressed, the edit type is already PhotoEdit. Anything done while earlier packs are opened also lands after icons that were made beforehand. If the store reads the current edit type, or if opening a pack rebuilds the icons, the makeup case is not testing what it claims to test.

I'll turn the loop body into a local function that takes the icon and the pack name, and call it three times. Each icon is created right at its call. The switch to PhotoEdit moves to just before the decoration call. The checks themselves stay the same, and the final Assert.Empty(StandIn.Exceptions) still runs once at the end. The test should confirm that each pack opens from a locked icon made in its own mode, and that the store window closes afterwards.